Saving a return slip whose lines carry serial or lot records goes wrong. A line with no lot list can crash the save. Lines that were never stored, such as hidden, empty or zero-quantity ones, still get lots written. When a stored line's type differs from the in-memory value, its lots are saved against line ID 0. Each lot is also written on its own, so a failure leaves some lots behind while the slip is still treated as saved. The lots should go only onto the stored lines, under their real IDs, and be saved together or not at all.

Right now the lot step runs after the header and the lines are written. It clears `_transactionArgumanlari`, loops over `gelen.Satirlar.Where(x => x.SeriLotlar.Count > 0)`, and for each lot looks up the line's database ID with `BASLIK_ID`, `GUI_ID` and `TURU = item.Turu`. It then calls `ExecuteNonQuery` straight away, outside any transaction. After the loop it calls `ExecuteNonQuery_WithTransaction` on a list that nothing in this loop has filled. Its result decides whether the save succeeds and whether AKTARILSIN gets set.

That produces several faults. The filter reads `SeriLotlar.Count` before the null check, so a line with a null list throws before the `item.SeriLotlar == null` guard inside the loop can run. The filter also lets through lines the line insert skipped: `ItemID` 0, `visi` false, or `Miktar` not above 0. Those have no stored row, so their lots get `SATIR_ID` 0. The `TURU` match has the same effect. The stored TURU can differ from `item.Turu`, so the lookup misses and returns 0, and the lot is still inserted under line 0. Because each lot insert is separate and its result is ignored, a failure partway leaves some lots in the table while the transactional call on the empty list reports success.

My fix starts with the loop filter. I'll use the same conditions as the line insert: `ItemID != 0`, `visi`, `Miktar > 0`, plus `SeriLotlar != null && SeriLotlar.Count > 0`. That way only stored lines are visited and the null case no longer throws. I'll drop `TURU` from the lookup and match on header and `GUI_ID` only. Within one header the GUI_ID probably identifies a line on its own. I could instead try to rebuild the TURU the insert used, but that means copying logic that lives elsewhere and can drift. Leaving it out of the query is simpler and removes the mismatch.

Next, I'll stop running each lot insert on its own. Each one becomes a `TransacsionArgumanlari` entry in `_transactionArgumanlari`, with the same SQL and the same parameters, SKT still `GETDATE()` and BARKOD_NO still empty. The existing `ExecuteNonQuery_WithTransaction` call then writes all the lots or none of them. I could keep the separate inserts and just check each return value, but that still leaves partial lots behind, and the transaction list is already there and already gates the save.

A missing line ID has to count as a failure too. If any lookup returns 0, I'll set a flag, skip the transaction, and let the existing failure branch run, just as it does when a lot insert fails. So no lots are written with `SATIR_ID` 0, and AKTARILSIN is not set. That can happen when `Guid_` is null, since it is passed as an empty string and probably matches nothing. If no line has lots, the list stays empty and the transactional call behaves as it does today. Related fixes in the KdvToplam properties, which now count only lines with `visi` set, are separate and don't affect this path.

A test should save a return slip with a stored line whose `Turu` differs from the TURU it was stored under. It should check that the lots land on that line's real ID. A hidden line and a zero-quantity line, both carrying lots, should add no SERILOT rows. A line with a null `SeriLotlar` should not throw. Finally, a case where a line ID can't be found should fail the save and leave no lot rows for the slip.